In bIBUserMaster, update-mode checks and Yes/No defaults each use their own local enum: DataUpdateEnum.NewDataMode and EditMode, plus enumBioImpression, enumSecurityQuestion and enumImageCaptcha. Other business classes are moving to one shared set of enums for data-update modes and Yes/No flags. This class should use that shared set too, so callers pass the same values everywhere and the user-master insert and update path behaves exactly as it does now.

Right now the insert/update routine in bIBUserMaster checks UpdateMode against DataUpdateEnum.NewDataMode. In that mode it resets rsMain, calls GetRecord("") to get the columns, and adds a new row. It also checks against DataUpdateEnum.EditMode, where it reads the old Pin values before it re-encodes a changed Pin or TPin. UpdateCustIBPrefID sets its thumb-impression, security-question and image-captcha defaults from three separate single-purpose enums, each set to its own Yes member. The other business classes, such as the lottery, remittance and NPA ones, now compare against EnumClass.DataUpdateEnum.Insert and Update and EnumClass.YesNoEnum. A caller that passes the shared Insert value into this class would only match NewDataMode if the numbers happen to line up, so the class should move to the shared enums as well.

I am replacing the references only, not adding a mapping layer. NewDataMode becomes Insert and EditMode becomes Update. The three optional defaults become EnumClass.YesNoEnum.Yes. The parameters stay Short, so callers that pass literals still compile. My main worry is numeric equality. The stored preference columns and any existing callers depend on the Yes value that the old enums produced. I still need to confirm that YesNoEnum.Yes has the same number as enumBioImpression.Yes and the others, and that Insert and Update match NewDataMode and EditMode. If they differ, the stored data or the callers will need a look.

I also need to update the callers of this class's insert/update method so they pass the shared enum, and check whether the old enum definitions are still used anywhere. Tests should pin down that an Insert call adds exactly one new row, and that an Update call with a non-empty Pin or TPin still takes the old-pin branch. They should also check that omitting the three optional arguments stores the same numbers as before.